The About window's "Registro" button has no test. I want a test that clicking it really opens the licence registration window. It should also check that the window's load stops when it reaches the installation number, and that nothing ends up registered.

The About tests so far check layout, such as the exit button's `Left` scaling by 1.25. `cmdRegistro` is never clicked. Clicking it probably opens `frm_Registro` from `Panel1` as a modal. Its load reaches the installation number, which depends on SQL that is not available. That exception travels to `Application.ThreadException`, the same as at startup, and the window closes. I can't simply assert that the window is open, because it is already gone by the time the click returns. Instead I'll use the same approach as the menu test for Servicios in the other file. I attach a handler that captures the exception, dismiss any modals with `CerrarModales`, click, stop the dismisser, and detach the handler so it doesn't leak into other tests.

The test should pin down two things. First, the captured stack trace contains "Panel1.frm_Registro", which proves the right window was reached. Second, `HaRegistrado` on the About form stays false. There is one edge case. If the load ever stops failing, `errorDeCarga` stays Nothing and `Assert.Contains` on its `StackTrace` breaks with a null reference instead of a clear assertion. That still makes the test fail, which is acceptable because the behaviour would have changed and the test should be revisited.